The border-painting code creates a memory DC and bitmap on every nonclient paint, then deletes them while the bitmap is still selected into the DC. GDI may not free a selected bitmap, so resources can leak over time. The original bitmap should be put back before cleanup, so that every paint cycle fully frees what it created.

Right now the border paint creates a compatible DC and a compatible bitmap, destPic, and selects destPic into memoryDc. It throws away the handle that SelectObject returns. It then seeds the bitmap from the window with SRCCOPY, draws the border, and copies the frame back with BitBlt. After that it calls DeleteObject on destPic and DeleteDC on memoryDc. A GDI bitmap that is still selected into a DC is not supposed to be deleted, so that DeleteObject call can fail and the bitmap can leak. Because this code runs on every paint, a leak would add up over time.

The fix is the standard one: keep the default bitmap that SelectObject returns, and select it back into memoryDc right after the final BitBlt and before DeleteObject. I could delete the DC before the bitmap instead, but putting the old object back is the documented pattern and does not depend on the order of the calls. The same change belongs in the other DC and bitmap wrappers, the DrawingTools helper and the other form's border code. A test should paint repeatedly and check that the process's GDI object count stays flat.